Under Mono, add windows of this kind break in two ways. A newly added row opens with its bound controls empty, even though defaults were written into the row. Exit does not close the modal window while a field fails its validation. Both should work as they do on .NET.

After AddNew the form writes defaults straight into the DataRowView and then calls bs.ResetCurrentItem() so the bound controls re-read them. This also matters when SaveData calls the method again after the bindings already exist. Under Mono, ResetCurrentItem leaves the controls of a row added with AddNew empty. ResetBindings(false) makes every binding re-read without a schema change, so I use that. The Exit button calls Close(). Under Mono, Close on a modal window is refused while a field fails its check, so the user is stuck. Setting DialogResult = DialogResult.Cancel ends the ShowDialog loop instead. Callers probably treat Cancel the same way as closing.

Other add windows share one or both patterns, and they need the same edits. One of them may also need a NOT NULL default for an untouched check box. A test should open the form modally, add a row, and check that the controls show the defaults. It should also leave a field invalid, press Exit, and assert that the dialog ends with nothing saved.